The change-password screen still converts its field values with the old DCT.anb helper. Other screens are being moved onto the shared MitaDex Global conversion helpers. This screen should do the same: its password-match check and the values it submits should go through the common string conversion, so behaviour stays consistent with the rest of the app.

Today the change-password handler first checks for required input. It then compares DCT.anb of newPasswordInput against DCT.anb of confirmPasswordInput, and on a mismatch it shows the CCAPasswordNotMatching message through HCT. Otherwise it shows the activity indicator and calls MRT.HRT.V.Z with the converted current password and the converted confirmation value. The comment explains that sending the confirmation value is fine, because the check has already made it equal to the new-password field after conversion. The registration, map and web-host screens are switching from DCT.anb, DCT.Q and the other DCT helpers to Global.DBString, Global.DBBool and the like from MitaDex, so this file should follow that pattern.

I'll add the MitaDex using and replace all four DCT.anb calls with Global.DBString. Keeping the comparison and the submitted value on the same converter matters. If only one side moved, the match check could pass for values that are later converted differently. I'll also update the comment so it names the helper the check now relies on. Null or empty input is an edge case: the equality check and the submitted value depend on Global.DBString handling these the way DCT.anb did, so that probably needs a look. A test should cover matching passwords that submit, mismatched ones that show the not-matching message, and null field values.